The catalog interface still imports an opaque namespace called B, and the optional action argument of SetPermissions defaults to ActionEnum.Xs, which tells the reader nothing. The interface's dependencies and its default action should be readable from their names, with no other change to what the method does.

The file pulls in a namespace named B, whose purpose is unclear, and SetPermissions declares its optional action parameter with DefaultParameterValue(ActionEnum.Xs). Nearby code is moving off similarly terse names onto meaningful ones, such as the Serialization files now using Newtonsoft.Json.Serialization. So I want this interface to import Permissions and to express the default as ActionEnum.Unset. I am changing only the names. The DispId(3), the InternalCall attribute, the parameter order and the marshalling attributes all stay as they are, which keeps the COM signature intact.

The main risk is the value of the default. Unset has to resolve to the same underlying value that Xs had, or callers that leave out action would silently get different behaviour. ActionEnum, ObjectTypeEnum, PermissionScope and IPermissionSet now have to resolve through Permissions, so every other file that referenced B needs checking too. A test should confirm that the default action's numeric value is unchanged and that SetPermissions keeps its DispId.